The online reward manager misbehaves in two ways. Loading its config a second time (for example after a restart within the same process) appends duplicate reward entries. The "today" key is ambiguous: without zero padding, different dates can produce the same string. Daily tracking should be reliable.

Right now the loading code builds a fresh list from `FileUtil.loadConfig` and appends every parsed `OnlineRewardData` to `rewardDatas`. Nothing empties that collection first. So if the load runs again while the manager or its static state survives, as in a same-process restart the new play tests probably do, the rewards appear twice. Clearing `rewardDatas` right before the loop is the simplest fix. I'd rather keep the existing collection than reallocate it, since other code may hold a reference to it. `getToday` joins Year, Month and Day without padding, so 2024-1-11 and 2024-11-1 both become "2024111".

Switching to `DateTime.Now.ToString("yyyyMMdd")` gives a fixed eight-digit, unambiguous key. Keys already saved in the old format will no longer match. Probably that just resets the daily state once, but what is stored with this key still needs a look. A test should check that a reload keeps the reward count the same. It should also check that `getToday` returns eight digits with zero-padded month and day.